The JalraVio interop for the image view control cannot raise its mouse events. The view's class exposes no MouseDown, MouseUp or MouseMove events, and there is no coclass interface that combines IImageView with an events interface. Callers therefore cannot subscribe to mouse activity through ordinary .NET events, which they need in order to react to clicks and drags on the displayed image.

At the moment the view's class ends with ShrinkToFit and declares no events. Nothing in this namespace ties the _IImageViewEvents source interface to a .NET event surface. The raw sink interface and the three handler delegates probably already exist, since their names follow the pattern the other libraries use. I'll keep to the standard COM-interop layout that the sibling files here use for ImageTransform and ImageFile. That means a ComImport ImageView interface marked CoClass(typeof(ImageViewClass)) that inherits IImageView and _IImageViewEvents_Event. It also means a hidden, non-ComVisible _IImageViewEvents_Event interface whose ComEventInterface attribute points at _IImageViewEvents and _IImageViewEvents_EventProvider. Finally, the class gets extern MouseDown, MouseUp and MouseMove events. I won't hand-write connection-point plumbing in the class, because the runtime wires events through the event provider named in the attribute.

The provider still needs a look. The ImageFile file adds explicit add/remove implementations on a partial provider. I need to check that _IImageViewEvents_EventProvider exists, implements _IImageViewEvents_Event and has add_/remove_ methods for all three events. The AxImageView wrapper re-exposes these events as MouseDownEvent and friends through a multicaster, so its names must line up. A test should construct the view, attach and detach handlers for each event without error, and confirm a raised mouse event reaches the handler.